When a subtask throws during a timed-task pass run on the background worker, the exception silently disappears. The pass ends, but the thread that started it never learns of the failure. Errors should reach that thread, as they do when DoTask runs a subtask directly.

Right now Worker_RunWorkerCompleted runs the queued idle callbacks from a stack, most recent first, and then sets TimedTasksRunning to false. It never looks at e.Error. A BackgroundWorker catches an exception thrown in DoWork and only reports it through RunWorkerCompletedEventArgs.Error, so a subtask that throws ends the pass and nothing else happens. DoTask lets the same exception propagate when it runs in place, so the two paths behave differently.

My plan is to rethrow e.Error at the end of the completed handler, after the idle callbacks have run and TimedTasksRunning is cleared, so the worker state is consistent before the throw. I would use ExceptionDispatchInfo.Capture(...).Throw() and not throw e.Error, which keeps the original stack trace. Wrapping the error in a new exception would change what callers catch. I still need to check whether the idle callbacks should run at all after a failed pass. A test should make a subtask throw and assert that the same exception type surfaces on the starting thread and that TimedTasksRunning is false afterward.